The ship's speed from the wind is wrong whenever the heading and the wind sit on opposite sides of the angle wrap. A heading just under 2π with a wind just over 0 is treated as a huge gap and the ship crawls, even though it is nearly on the wind. Speed should depend on the true, shortest angle between heading and wind. Separately, the wake particle list grows for the whole voyage and should not keep particles that have fully faded.

Right now `difference` is `Math.Abs(windDirection - sprite.Rotation)`. Because angles wrap, this can run well past π even when the two directions are close, so `speed / (difference / 2)` punishes headings that should be fast. The existing comment even describes a gap of 4 halving speed, which only happens because of that wrap. I'll reduce the raw difference with `Math.IEEERemainder(..., MathHelper.TwoPi)` and take the absolute value, which gives the short-way gap from 0 to π. That is cleaner than adding or subtracting 2π by hand based on sign, and it works whichever range each angle uses. The largest gap is now π, so the worst case divides speed by about 1.57. A gap of 0 still divides by zero and gives infinity, which the maxSpeed clamp caps, and the 1.5 floor stays in place. The comment needs rewriting to match. The enemy ship probably uses the same formula and should get the same fix.

For the wake, `AddWaterTrack` only ever adds to `trackList`. I'll drop faded particles just before adding a new one. That needs the particle to report that it is faded, meaning its texture alpha has reached 0. Doing this in the add path rather than inside the update loop avoids changing the list while it is being iterated. A test should check full speed for a heading near 2π against a wind near 0, and check that the list stays bounded over a long run.